In RectMove, setting up a horizontal move to a given page puts the target at the wrong position. It ends up positive, but the rest of the movement logic, such as XMoveUp, treats forward pages as negative offsets. Moving to page N should land on page N, clamped to the last page.

Right now the initialiser sets x_aim to x_step*num << 16, a positive fixed-point offset. It clamps it from above at x_step * x_num_max << 16, then starts x half a step short, at x_aim - (x_step << 15). The task says XMoveUp keeps the target as minus page times step, and the rest of the class probably follows that convention too. So a positive start target makes the content slide the wrong way, or sit on a position that later steps never match. The fix is to negate the target and flip the clamp so it bounds from below at the negative maximum. I keep the half-step start offset as it is so the first slide-in still happens. I'll still check that the direction of that offset looks right with negative targets.

Edge cases are page 0, which stays 0, and num at or beyond x_num_max, which should clamp to exactly -(x_step * x_num_max << 16). A test should pin both, plus a middle page: page 2 with step 950 should give -1900 << 16. It should also check that the computed target matches what XMoveUp produces for the same page.